Code that queues work onto a background thread or marshals work back onto the UI thread goes through a service whose method names, Subscribe and Unsubscribe, say nothing about threading. Readers can't tell where a callback runs. Call sites should state plainly whether work runs in the background or on the UI thread.

Right now MainWindow2's constructor hands FetchServerAddress to AppServices.GetNotifier().Subscribe, which queues it as background work. Later, once a non-"preview" address comes back, it calls Unsubscribe with a lambda that starts the SetupLauncher download and builds a DownloadNotifier, and that lambda is really meant to run on the UI thread. The names look like event registration, which misleads anyone who reads them. I'm switching these call sites to a dispatcher accessor, GetDispatcher(), whose RunInBackground and InvokeOnUiThread name the thread directly. I'm doing a straight one-for-one swap with the same semantics, not reworking the flow into async/await, so behaviour and ordering stay the same.

The same swap has to be made at every call site. That includes the nested background/UI/background chains in ItemCatalog, where the comment also has to change. I still need to check that the underlying service maps each new method exactly to the old one. A test should confirm that FetchServerAddress still runs off the UI thread, and that the download setup runs on the UI thread.